The regular-customer entry in the selection widget has no way to be built from a RegularCustomer. It needs to resolve its own services, show the customer's current command list, and refresh that list whenever the customer's commands change or the customer starts or stops using equipment. Otherwise the displayed actions go stale.

The model already declares fields for the regular customer, a CompositeDisposable, a subject for list-changed notifications, the entity selection service and the photo studio service. Nothing wires them up from a RegularCustomer, so I'm writing a constructor. It stores the customer, creates the disposables and the subject, and pulls both services from the ServiceLocator singleton. This matches how the sibling button model and the tournament model build themselves. It then calls UpdateList once so the list is filled before any event arrives. It also subscribes to Commands.ObserveCountChanged so adding or removing a command rebuilds the list.

Equipment use is the awkward part. StateEquipmentUse.UsageCountdown fires on every tick, and rebuilding the list each time would be wasteful. I'll track a private _isUsingEquipment flag and only react when "countdown >= 0" differs from it. Then the flag is updated and the list rebuilt. A countdown of exactly 0 counts as in use. Every subscription goes into _disposables so that disposing the model tears them down. A test should check that the list refreshes once when the countdown crosses from negative to non-negative, does not refresh on further ticks while it stays non-negative, and refreshes again when it goes back below zero.